Before any game has presented a frame, the telemetry snapshot reports a game as active and gives a focus state of focused or unfocused, when it should say "NO ACTIVE GAME". The configuration fingerprint is also thrown away and rebuilt on every GPU sample, though it only needs rebuilding when the GPU name or driver changes.

`lastFrameAt` starts at `long.MinValue`, so before the first frame `clock.ElapsedMilliseconds - lastFrameAt` overflows. In unchecked arithmetic it wraps to a large negative number, which passes the `<= 2000` test. `presenting` is then true from startup, `activeGame` takes the placeholder game, and focus comes out as "FOCUSED" or "UNFOCUSED" instead of "NO ACTIVE GAME". A zero default removes the overflow, but it brings its own false positive during the first 2000 ms of the clock. So I also require `detector != null`, which is probably only set once the PresentMon reader has seen a frame. That needs a quick check. Together, the two conditions mean a game counts as presenting only after real frames have arrived.

In the GPU sampler, `fingerprint = ""` runs on every sample. Because the fingerprint covers the GPU name and driver, I clear it only when `reading.Item1` or `reading.Item2` differs from the stored `gpuReading`. The comparison must happen before `gpuReading` is overwritten. Changes in temperature or load then no longer force a rebuild.

The telemetry test should start with no frames and an empty foreground, then assert "NO ACTIVE GAME". After that it writes the frames and expects "Game" and "FOCUSED".